Starting a cutscene or interaction while the player has no weapon equipped crashes the holster step with a null reference. The reason is that the code assumes a WeaponSlot2 object exists whenever no WeaponSlot1 object is found. Holstering should cope with having no weapon at all. This matters in every cutscene and interaction script that holsters the weapon, not just fishing.

In FishingGame.WeaponHolster, when FindWithTag("WeaponSlot1") returns null, the code looks up WeaponSlot2 and calls SetActive(false) on it straight away, then sets weapon to 2. FindWithTag only returns active objects, so if the player has nothing out, weapon02 is null and SetActive throws. The doc comment even states the assumption that slot 2 exists. I'll guard the slot-2 branch. If weapon02 is found, I hide it and record 2 as before. Otherwise I record 0, meaning nothing was hidden, and I update the summary to match. I'd rather handle the missing case than try to enforce that a weapon is always equipped, since being unarmed is a legitimate state.

The same copied block lives in many scripts, including SneakPlay, BathInteraction, JeanBehaviour, InvestigationObject and others. Each needs the same guard, and where a script also clears equipSword, that call belongs inside the found branch. WeaponUnholster still needs a look, to confirm it treats 0 as "restore nothing" rather than falling into a branch that dereferences a slot. A test should cover holstering with neither tag active: it should not throw, and weapon should end up 0.